The unit-offer code in Unitget names its list of same-rarity units `newUnitstate`. That name reads like a single new unit, not a pool to draw from, which makes the reroll logic harder to follow. Rename it to say what it holds, without changing behaviour.

The method builds a list of every `Unitstate` whose `rare` matches `newrere`. It picks a random entry with `UnityEngine.Random.Range` and deep-copies it. It then rerolls while `Unitgetstate` already holds a unit with that name. The list is called `newUnitstate`, which sounds like one fresh unit rather than the pool it is. That makes the random-index lines and the while loop read oddly. I'm renaming it to `candidates` at its declaration, its `Add`, the first pick and the reroll inside the loop. Every use lives in this method, so nothing outside it has to follow. I'm not touching the logic: the rarity filter, the `Clear` of `Unitgetstate`, the `DeepCopy` calls and the loop condition stay the same.

The comment above the loop already warns about its limits. It never ends with fewer than `UUU.Length` distinct names of that rarity, and indexing fails with no candidates. That still deserves its own look, separate from this rename. A test only needs to confirm that offers are drawn the same way as before: same rarity filtering and no duplicate names.